The world map cannot be tested yet, because the scenes the test player builds do not match the game's. The hangars have no sprite names set for their states, they sit directly in the scrolled content rather than in a group of their own, and every hangar shows its info box and stars even while locked. A click that brings up a new screen can also land on that screen. I want tests covering the map after a stage ends, the hangar unlocking steps and the locked-hangar pop-ups to run against a map that behaves as it does in play.

Today `Click` finds a touchable button by name, calls `SimulateClick()` and runs a frame. The world map builder makes a `HangarParameters` with only the two transition animation names, puts each hangar straight under `content`, and leaves every hangar's `InfoBox` and `Stars` active. So a locked hangar shows its stars, the parameters have no locked, under-construction, unlocked, challenge or boss sprite for a test to compare against, and the map's scroll probably does not find the hangars where it expects them, one level below the content.

For the sprites I set `_hangarLockedSprite`, `_hangarUnderConstructionSprite`, `_hangarUnlockedSprite`, `_hangarChallengeSprite` and `_hangarBossSprite` to plain names, so a test can compare a hangar's `spriteId` with `HangarParameters.Instance.HangarLocked` and the like. For the layout I add a "Hangars" object under `content` and parent every hangar to it, so `hangar.transform.parent.parent` is the scrolled content whose y a test can read. I hide the info box and stars at build time, because the game shows them only once a hangar opens. Faking these parts in each test would only hide the gaps in the builder.

The click change is subtler. Pressing a button such as the pause screen's load button can open a screen that lies over where the button was. I make `Click` note `CurrentScreen()` before the press and hand `SimulateClick` a check that the screen is still the same, so a screen brought up by the press covers the button and the touch clicks nothing more. I still need to confirm that `SimulateClick` accepts such a check and uses it only for the part after the press.

Other code needs changes for the new tests: `GetStageHangar` should return null for an unknown name, the hangar should unlock by `SceneName` when its building ends, and `UnlockStage` should not start building again on a hangar that is already unlocked. The tests should pin down the finished-stage flow: stars on the finished hangar, the locked boss with its sprite and its info box and stars hidden, the plane landing on the next hangar with the content scrolled, and the move to stage start. They should also cover Locked to Transition to Unlocked, with the info box showing at the end, and the locked-hangar pop-up text.